Two points with identical X, Y and Z do not reliably compare as equal. The result can depend on whether IsValid has already been read on one of them, even though the type already supplies its own hash code. Also, a default-initialised point reports that it needs no validation. Equality should depend only on coordinates, and every fresh point should report that validation is still pending.

The type overrides the hash code but not Equals, so equality falls back to the default. Because of the `(CcPoint3f)obj` cast I take this to be a struct, which means the fallback compares every field. That includes the cached `_isValid` and the NeedToValidate state, so two points with the same coordinates stop being equal once one of them has computed its validity. I will override Equals to compare only `_x`, `_y` and `_z` using each float's Equals, so NaN matches NaN. That still leaves +0 and -0 as equal, so I need to check that GetHashCode hashes those two to the same value.

The second issue is that NeedToValidate is an auto-property, and in a default struct it starts as false. The cache would then claim validity is already known when it is not. I will store the inverse in a new field, so its default value of false means "needs validating", and set it in both constructors.

Tests should cover these cases: a default instance reports NeedToValidate as true, equal coordinates compare equal whether or not IsValid has been read, a different Z compares unequal, and null or a non-point argument returns false.